The section-cut view model still uses names the model layer no longer uses. It says "horizontal" and "vertical" for the plane axes that the rotate-X and rotate-Y commands turn about. Its picker labels also don't match the position and orientation pickers they describe. The same naming cleanup is being done across the viewer's view models, so this one needs to follow. Rotate X and Rotate Y must keep turning the selected section plane about the same axes. The last-active picker must still be recorded correctly. No behaviour should change.

Today IncrementRotateX and DecrementRotateX call RotateSelectedSectionPlane with PlaneAxis.Horizontal, and the Y pair passes PlaneAxis.Vertical. The picker callback sets _sectionCutModel.LastPickOperation to PickOperation.Pick when the active view model is PickPositionViewModel, and to PickOperation.PickOrientation otherwise. The method names already say X and Y, and the picker says position and orientation. The enum members that sit between them are the odd ones out. The shared enums are probably being renamed alongside this: PlaneAxis to X and Y, and PickOperation to Position and Orientation. So this file has to move to the new names or it will stop building.

The mapping is the whole risk. Horizontal becomes X and Vertical becomes Y, matching the methods that already use them, so no rotation changes axis. Pick becomes Position and PickOrientation becomes Orientation. The comparison against PickPositionViewModel stays as it is. I am not touching _rotationAngle, the sign flip in the decrement methods, or the PickOrientationViewModel.RefreshSettings calls. Anything else that serialises or switches on these enum values still needs a look, so that a renamed member does not change stored numbers or fall through a switch. The same kind of renaming is happening to LayoutType in the document layout code, so it makes sense to do these together.

A test should check two things. First, that IncrementRotateX and DecrementRotateX rotate about X with a positive and a negative angle, and that the Y pair does the same about Y. Second, that activating the position picker records LastPickOperation as Position, and that any other picker records Orientation.